The hurdle race shows no score rows on its results list, even though Drive does. It should show the same rows as Drive. Also, asking for a level's top record should give nothing when that level has no rank data loaded. Today it still returns the player's own info, which can mislead the screen.

GetTopRecord currently forwards straight to GetMyInfo(level). It always hands back whatever my-info lookup yields, even when no rank list exists for that level. Callers that show a "top record" then can't tell "no data loaded for this mode" from a real record. I'm gating it on GetRankDataList(level) being non-null and returning null otherwise. I'm not changing GetMyInfo itself, because PlayLevelData also calls GetMyInfo(level) and probably relies on its current behaviour. Every GetTopRecord caller now has to handle null, and I still need to check those call sites.

Separately, in ModeScoreList the switches in SetScoreUnit and the row loop only handle Drive and Boss. With ePlayLevel.Huddle, m_ModeUnitNum stays at its previous value, which starts at zero. Falling Huddle through to the Drive case reuses m_DriveModeUnitScoreType. Tests should cover two things: GetTopRecord returns null for a level with no rank list, and Huddle gets the same row count as Drive.